The configurator ignores the per-connection buffer size saved in the config file. After loading, PerConnectionBufferSize is always 80, whatever the file says. Edits made to that value on disk are silently lost. Loading should pick up the saved value and fall back to 80 only when the setting is absent.

In the defaults setup, the model writes "DeploymentServer.PerConnectionBufferSize" as 80 through UpdateWithDefault and sets PerConnectionBufferSize to 80L. The comment there admits that Read never reads this value back. Read does load its sibling, PerConnectionRateLimit, with ReadAppSetting and a 10000L fallback. So the buffer size keeps its in-memory default even when the file holds a different number. That is the bug.

The simplest consistent fix is to load the buffer size in Read just like the rate limit. I use the same key and the same 80L default that the defaults block writes, so a missing entry gives the same value as before. The old comment becomes false, so I reword it to say the default holds until Read replaces it. How ReadAppSetting handles a non-numeric value is up to that helper and still needs a look. A test should write a non-default buffer size to the file, call Read, and check the property. A second test should confirm that a file without the key still yields 80.